Conveyors sometimes fail to hand cargo to the machine in front of them. After a rotation, the facing and up directions carry small float errors, so the neighbour lookup can miss the right cube. The auto upgrader has the same problem. Separately, a conveyor carrying a stack of ore cubes, rather than a single cube, never delivers it into an ore smelter. Both should deliver reliably.

SetDirections builds mForwards and mUp by multiplying the rotation quaternion from SegmentCustomRenderer.GetRotationQuaternion with the unit axes and then normalising. Normalising keeps the length at one but leaves components such as 0.9999 or a tiny non-zero value. Neighbours are found by whole-cube offsets, so those errors can point at the wrong cube. Every valid orientation here is axis-aligned, so rounding each component to the nearest integer gives the exact unit axis. Normalise is then redundant, and I drop it. I make the rounding a public static helper on ConveyorEntity so that AutoUpgrader, which repeats the same quaternion-times-forward pattern in its constructor and in OnUpdateRotation, can share it instead of keeping its own copy. Other machines that use the same pattern probably need a look too.

In delivery, the OreSmelter branch currently requires mCarriedCube to be non-zero. Cargo held as mCarriedItem is therefore never offered. I move that check inside the branch and add a fallback: if mCarriedItem is an ItemCubeStack, offer its mCubeType and mnAmount through AcceptOre. The whole stack either goes in or stays, because delivery is all-or-nothing on the returned flag.

Tests should pin down three things. Each rotation flag must give exact integer axes. A single cube must still reach the smelter. A cube stack must now be delivered, and a stack the smelter refuses must stay on the belt.